The voucher-state and financial-period enums have been tidied up. Their members dropped redundant prefixes and clearer names were chosen, so the voucher-state members are now Normal, Canceller, Cancelled and Deleted, and the period default is CurrentMonth. The display names of voucher states are now looked up by state value instead of through one property per state. The custom period picker and the voucher label and combo controls still use the old names, so they no longer build against the updated types. They should use the new names and lookup while keeping the same behaviour: same defaults, icons, tooltips and stored integer values.

Today the period picker sets its EditValue to the integer of FinancialPeriod.Value.PeriodActual as the default. Its Period getter also falls back to PeriodActual whenever EditValue is not an int. The voucher label switches on VoucherState.VoucherStateCanceller, VoucherStateCancelled and VoucherStateDeleted, and its default branch clears the icon and tooltip. For the tooltip text it reads the per-state string properties on VoucherStates.Instance. The image combo fills its items from the same properties and casts each VoucherState value to int. The tooltip provider takes yet another route: it casts VoucherStates.Instance to EnumDataSource and calls Name on it.

The cause is that the enums themselves have been renamed. The sibling label control already switches on VoucherState.Canceller, Cancelled and Deleted, so the short member names exist. The per-state properties on the VoucherStates instance are going away in favour of looking a name up by value. The localized strings "Törölt", "Sztornó" and "Sztornózott" are probably moving into this assembly's resources, because VoucherStateDeleted, VoucherStateCanceller and VoucherStateCancelled are appearing there. Until this file follows, it references members that no longer exist.

I will switch every call site in this file to a single static lookup keyed by VoucherState. That includes the label tooltips, the combo item captions and the tooltip provider. I could keep thin per-state properties as aliases so that less code changes. But that would leave two spellings for the same thing, and the tooltip path already shows the mess: it needed a cast to reach a generic Name method. One lookup by value puts the caption, the tooltip and the combo text on the same path. The "Normál" caption for the Normal item stays a literal, as it is now. The default branch of the switch still clears both the icon and the tooltip, so Normal and any unlisted value behave as before.

The edge cases are about stored values. The combo items store the integer of each VoucherState, and the period picker stores an int in EditValue. Any saved layouts or settings therefore depend on the numbers, not the names. I need to confirm that Normal, Canceller, Cancelled and Deleted keep the integers their old counterparts had. I also need to confirm that CurrentMonth means the same period and has the same value as PeriodActual did. Otherwise GetDates, which runs right after the default is set, would silently produce a different date range. The comment on the combo warns that image indices 0 to 2 follow the order in RegisterXVoucherStateColumn. I keep the item order and indices exactly as they are and change only the names.

Other code has to move in step. The second voucher label with Description and Text is being updated the same way. The data-validity combo now uses Undefined, Warning, Valid and Invalid, and its comments are reworded to match. The bank transfer writer now uses Value.Name and Value.Text for the detail line types. I still need to search the solution for any leftover PeriodActual, VoucherStateXxx enum members or VoucherStates.Instance string properties. The designer resources should also be checked so that each new localized entry has its matching string in the resx file.

A test should pin down the following. The combo holds four items whose values equal the enum integers, with image indices -1, 0, 1 and 2 in that order. The captions match the localized names. Setting the label's voucher state to Canceller, Cancelled or Deleted gives the matching icon and tooltip, while Normal clears both. A fresh period picker reports CurrentMonth. Its Period getter returns CurrentMonth when EditValue is not an int, and the start and end dates it computes are the same as before the rename.